After restarting the day from the pause menu, the morning time is restored, but the player can't be relied on to actually move, and the day's tasks ("Eat something", "Sweep the floor") may not show. A restart should hand back a fully playable morning: tasks listed and movement input working.

Today the morning restore runs straight from the scene-loaded handler. That means participants are restored and GameManager.CompleteMorningRestore is called before the new scene's Start methods run. Those Start methods then still see the load as pending and probably reset or overwrite what the restore set up, including task UI and gameplay input. Beyond the morning time and the loading flag, the existing test only checks that PlayerController is enabled. A component can be enabled while input is still switched off, so the check misses this.

I'll move the restore into a throwaway MonoBehaviour whose Start coroutine yields one frame. That way it runs after every scene object has started, then it destroys itself. I prefer this over ordering tweaks inside individual participants because it covers all of them at once. After restoring, I'll also call InputManager.ResetGameplay(true), since nothing guarantees input is on at that point. The test should wait longer, then check that both task texts appear and that holding Player/Move actually moves the player.